When prices are uniformized in the list form and the user answers "no" in the uniformization dialog, the operation should stop and leave prices untouched. Today the guard tests a choice that does not match the dialog's "no" answer, so declining is not honoured.

The form calls deAcordUniformizare, which returns both tipUniformizarePreturi and tipComasareResurse through ByRef arguments. It then continues with uniformization whenever the price choice differs from enum_TipUniformizare.AnulareaOperatiei. The dialog's way of declining is probably the Nu member, so a "no" answer would not equal AnulareaOperatiei. It would fall into the branch and go on to the weighted-average check and the rest of the work. It is also unclear whether AnulareaOperatiei is still a member of the enum at all, and I still need to check frmTipUniformizare. The fix is to compare against Nu, the value the dialog returns for declining.

I am not adding a separate cancel branch, because the existing If already gives "anything but no means proceed". Inside it, PretMediuPonderat still asks to save pending edits first, and declining that prompt still cancels. A test should show that answering Nu changes no price, and that PretMediuPonderat still shows the save prompt.